The Excel report generator keeps its translation dictionary in a field named `_t`. The name says nothing about what the field holds, and it shows up in several places in the class. Give it a descriptive name so the state each call sets up is easier to follow. Report output must not change.

Right now the generator sets three per-call fields before it builds any sheet: `_lang`, `_isRtl`, and the dictionary `_t`. `_t` is filled from `GetTranslations(_lang)` and read by the lookup helper. That helper returns the stored value, or falls back to the key itself when the key is missing. `_lang` and `_isRtl` are readable names, but `_t` is opaque. The comment next to these fields already calls it "the dictionary", so renaming it to `_translations` brings the code in line with the comment. The PDF generator is getting the same treatment, with its one-letter `S` helper becoming `FlattenLineBreaks`.

This is a pure rename. I'm not changing the type, the initializer, the assignment order or the missing-key fallback. I'll replace every use of `_t` in the class; it's private, so no other code can depend on it. I'd rather keep it as a field than thread the dictionary through every helper, because that would be a much larger change for no gain. The check is that it compiles, and an existing report still shows the same Arabic and English labels, with unknown keys still appearing as raw keys.